The selection event handlers in the explorer resource code all use a local variable called `viewModel1`. It is unclear what the name means, and it is wrong in half the places, because in the item handlers the value is an `ExplorerItem`, not a view model. Anyone reading or debugging these handlers has to check the cast each time to know what they are toggling. The locals should be named after the object they actually hold, so each handler reads correctly at a glance. Behaviour must not change in any way: selection toggling, click, checkbox and Space-key paths all work exactly as now.

There are two pairs of handlers. In the first pair, the mouse handler finds the row's `ExplorerItem` from the DataContext. For a `CheckBox` sender it reads it from the nearest enclosing `Grid` via `GetParent`; otherwise it reads it from the sender `Grid`. It stores the current `IsSelected` in `_isItemSelected` and then flips `IsSelected`. Its key counterpart flips `IsSelected` when `e.Key == Key.Space`. The second pair has the same structure but casts the DataContext to `ExplorerViewModel` and only flips `IsSelected`. Every one of these branches names its local `viewModel1`. That misleads in the `ExplorerItem` handlers and adds nothing in the others.

The fix is purely a rename. In the `ExplorerItem` handlers the local becomes `item`. In the `ExplorerViewModel` handlers it becomes `viewModel`, which is accurate there, so the stray numeric suffix can go. Each declaration is scoped to its own `if`/`else` block, so reusing the same name in sibling blocks is fine. None of the new names shadows a field or parameter I can see. I'll still check the rest of the file for a member called `item` or `viewModel` that these locals might obscure.

I could go further and merge the two near-identical branches in each mouse handler, since they differ only in how the `Grid` is found. The unused `explorer` locals could also be dropped. I'm keeping this to naming only. Restructuring the branches or removing the `GetParent(..., typeof(ExplorerPage))` calls would change the code that runs. Those casts are explicit, but a null from `GetParent` would cast without throwing; only `GetParent` itself throwing or returning some other type would land in the surrounding `catch`, so removing them could quietly change error behaviour. That belongs in a separate, deliberate change, not in a rename.

The edge cases stay exactly as they are. The `as` casts can still yield null if the DataContext is a different type or the parent `Grid` lookup fails. The following `DataContext` or `IsSelected` access would then throw and land in the existing `catch (Exception exception)`. The renamed code keeps that behaviour. Nothing outside these locals needs to change, because they are not referenced beyond their blocks.

No new test is really needed for a rename. If there is UI or handler-level coverage, it should still confirm three things: clicking a row or its checkbox toggles `IsSelected` on the bound `ExplorerItem` or `ExplorerViewModel`, Space toggles it from the keyboard, and `_isItemSelected` records the pre-toggle value in the item mouse handler. A clean build is the main check that every use was renamed consistently.